The fans-meeting test builds its own start: it hires a girl, clicks the office level-up button and waits a fixed two seconds before confirming the meeting target. That duplicates setup that other tests also need, and it depends on a guessed delay. The test should use the shared new-game and office level-up steps and stay focused on the meeting's effects.

Right now the test gets its girl from Play.Hire("FansMeeting"), then clicks office_level_up_btn, waits 2 and clicks confirm_btn to take the "hold a fans meeting" target. The fixed wait is a guess at how long the level-up takes. The new WallPaint test starts from Play.NewGame, so I want this test to start the same way. I'll add a Play.LevelUpOffice step that covers the click and the wait for the second office, so every test that needs that office uses one step and none hard-codes a delay.

Play.NewGame doesn't hand back a girl, so after confirming I'll read her from Globals.self.GetHiredGirlList()[0].girl_ref. This assumes the "FansMeeting" scenario still leaves exactly that girl as the first hired one. That needs checking when NewGame loads the scenario. The rest should stay as it is: the test sets bad_public_opinion_data.index to 6, chooses her, and checks that her bad opinion goes down, grows more slowly afterwards and that she gets tired.